Several test classes each keep their own private copy of the code that launches the app on the test thread and runs a device command. The copies drift apart and every new test class adds another. The About tests should use one shared version with the same behaviour.

In AboutTests, the private OnDevice saves the current SynchronizationContext and calls TestApp.Init and Looper.PrepareMainLooper. It then launches a Handheld and runs the body. In its finally block it shuts the device down and restores the context. Run just returns device.Execute(line, out _). PrinterTests carries a near-identical pair, and other test classes have their own Run. I am moving OnDevice and Run into TestApp as public statics and deleting the private copies here. I could qualify every call as TestApp.OnDevice, but a using static import of FensaZo.Tests.TestApp keeps the existing test bodies untouched.

Once the helpers are gone, this file no longer needs System.Threading or Android.OS, so those usings go too. The shared versions match this file's logic exactly, so the About tests behave the same. I should check that no member left in AboutTests is also named Run or OnDevice, because it would shadow the imported ones. The check that matters is that the existing About tests still compile and pass unchanged.